When an orb activates, its sound effect plays once for every linked object. An orb with several linked objects stacks the same clip many times in the same frame, so it sounds distorted and too loud. Each activation should play its sound exactly once, however many objects are linked.

Inside the `!bCooldown` branch, the orb loops over `linkedList`. For each entry, whether `type` is 0 or 1, it checks `Global.isSFX` and calls `Global.SFX.PlayOneShot` with `SoundManager.audioResource[14]` or `[37]`, then toggles that entry's collider and effects. So the one-shot fires once per linked object, and the copies overlap. Moving the call before the loop is the obvious fix, but it would need its own type check, duplicating the branches. The smallest change is to guard the play with `j == 0` inside each branch, so only the first iteration sounds.

An empty `linkedList` means the loop never runs, so no sound plays, which is the same as today. A single-object list behaves as before. Other `type` branches further down the loop may play sounds the same way and still need a look. A test should check that activating a type 0 or type 1 orb with three linked objects calls `PlayOneShot` once, and that all three objects still get their state changes.